In the players manager, a player who gets re-created as a different type keeps a stale state. When a player becomes the local player, the manager's reference to "me" does not point at it. Its display name and boat state are not refreshed. Follow status is always forced to "followee", and "follower" is never recorded. The manager's player list should match what the server reports.

When a player's type changes, the manager removes the old object by id and wraps it in a new PlayerMe, PlayerOpponent or ghost instance. Then it adds that instance to m_players and returns it. Nothing stores the new PlayerMe in Me, so Me probably still references the removed object or stays null. The new instance is also never given the incoming playerDisplayName, and never gets Update called with boatState and boatGameObject. It only carries whatever the copy constructor took from the old object. I'll assign Me in the same expression as the PlayerMe construction. After adding the instance to the list, I'll set Name and call Update on it, so every branch (me, ghost, opponent) gets the fresh data.

Separately, the follow-status update casts to PlayerOpponent and always sets IsFollowee to true, ignoring both the isFollowee argument and isFollower. It should assign both flags from the parameters. That way un-following clears the flag and follower status is recorded. A test should cover three things: a player switching to myself leaves Me pointing at the listed instance, the name and boat state apply after re-creation, and setting follow flags to false actually clears them.